The code formatter that re-indents C# source builds its result in a StringBuilder named `input`. That name says the opposite of what the variable holds, because everything appended to it is the formatted output that the method returns. Anyone reading the brace, string-literal and newline handling has to keep reminding themselves that "input" really means the result. The wanted outcome is a formatter whose local names match their roles, so that the logic reads plainly. Its behaviour must stay exactly the same: identical formatted text for every source string.

The formatter walks the source string `code` one character at a time. It copies string literals through untouched, including escaped characters in non-verbatim strings. It puts a `{` or `}` on its own line when text precedes it on the same line, and it grows or shrinks `indentString` by `indentValue` at each brace. Every newline becomes `nl`, and the current indent is prepended when a line's first text appears. All of this is written into a single StringBuilder, and its `ToString()` is returned. That builder is called `input`, even though the real input is the `code` parameter. The name misleads: a reader can easily think the method is editing or re-reading its source.

The fix is a pure rename of that local to `output`. I am deliberately not restructuring anything. I considered splitting the quoted-string branch or the brace branches into helpers, but that would mix a behavioural risk into what should be a zero-risk readability change. Every use site has to follow: the three string-literal branches, both brace branches, the newline branch, the indent-on-first-text branch, the plain character append and the final return. Because the variable is local, nothing outside the method refers to it. The compiler will flag any occurrence I miss, since `input` will no longer exist in that scope. I also need to be sure no other local or parameter in the method is already called `output`.

No edge-case behaviour moves. Escape handling with `code[++i]`, verbatim detection via a preceding `@`, the `'\''`/`'\\'` guard before an opening quote, and the `LineBreakFollows` check all keep the same conditions. The same kind of naming cleanup is happening elsewhere, for example `editProjectAction` becoming `editProjectName` in `SetCodeFontSize`. This is one pass of making names honest, not a functional change.

A test should pin down that the output is byte-for-byte unchanged. Useful inputs are a brace on the same line as a statement, nested braces, and a closing brace with trailing text. Also worth covering are a regular string containing an escaped quote, a verbatim string containing a backslash, and a quote preceded by a backslash or a single quote.